A comment in the StartEventDispatcher proxy compares the headers array handle with "the object handle on line 15". That line number probably no longer points at the serviceConfig handle, and any edit above it will shift it again. The comment should name the handle it means so readers can find it.

The method gets `serviceConfig__gchandle` from `ObjectToGCHandle` and passes `ArrayToGCHandle(headers)` straight into `CloudService_CUSTOM_InternalStartEventDispatcher`. A comment just before the call says the array handle is never given to `FreeGCHandledObject`, unlike "the object handle on line 15". The serviceConfig handle is declared on line 18, so that number is stale. Even if it were right today, it breaks as soon as anything above it moves.

I'll refer to the handle by its variable, as "the serviceConfig handle above". That holds up better than a corrected line number, which would go stale again. The rest of the comment stays as is, including the note that every `ArrayToGCHandle` call in this class follows the same pattern. The generated call and the free after the native call are untouched, so behaviour does not change and there is nothing for a test to check. Other comments in the class may also cite line numbers and still need a look.